Deserialization currently turns any type in a received stream back into an object, even types no message is made of. It should reject such streams with a SerializationException. GetLocalIP also returns null on machines without a 192.x address, and should return another non-loopback IPv4 address.

Today Serialization.DeSerialize runs a plain BinaryFormatter over whatever arrives. Because Msg.obj is typed as object, a sender can nest any serializable framework type, such as a StringBuilder, and it comes back out. The serializer is getting a binder that allows only types from the Msg assembly, primitives, enums, string, decimal, DateTime, TimeSpan, IPAddress, arrays of those and System.Collections.Generic generics over them. The round-trip test should keep its order assertions. It should also check that a Msg carrying a StringBuilder still serializes but throws SerializationException on the way back. That does not prove the rejection happens at deserialize time, not earlier, since Serialize runs inside the same Assert.Throws lambda.

GetLocalIP is gaining a fallback. When no address starts with "192", it picks any non-loopback IPv4 address. The current assertion that the address starts with "192" would then fail on hosts using 10.x or 172.x networks. So the test should instead check local == null or that its AddressFamily is InterNetwork. It should still check that msg.IP matches.